Every triage page writes the modifier id for a plain answer as the bare number 20. Nobody reading the code can tell what that value means. Changing it would mean hunting down each copy across many pages. The "no modifier" value should be stated by name, in one place, and used the same way on every page.

In this page, the screening-question loop seeds a SurveyAnswer for each question with ModifierAnswerId = 20. It also seeds the follow-up country question, which uses Questions[i].Id + 1, with the same value. The other triage pages do the same thing in their yes/no and free-text handlers. Some of them even carry comments like "the modifier id stays 20", which only explains the number by repeating it. The value plainly means "no modifier", but nothing in the code says so. That makes a typo or a future change easy to get wrong.

I'll refer to the value by name as AvailableModifier.None and cast it to int, because ModifierAnswerId is an int. I'll do that rather than change the property's type, which would spread into the models and serialization. Pages that lack the TalvaVio.Types using need it added, or need a fully qualified name. The numeric value of None must stay 20 so stored answers don't change. A test should assert that (int)AvailableModifier.None == 20 and that the seeded answers carry it. The comments that still say 20 are probably worth revisiting.